In the options dialog's General tab, the two "..." browse buttons are the only controls there whose names carry a "jk" prefix. Every neighbouring control follows the plain scheme: UserDataPathTextBox, GameExeTextBox, WindowGuiCheckBox. The buttons' own click handlers, UserDataPathButton_Click and GameExeButton_Click, are named as if the prefix were absent. This mismatch makes the form harder to read and search, and it trips up anyone wiring or looking up these controls by name. Please make the two browse buttons follow the same naming as the rest of the tab. Their look, position and behaviour must not change.

Right now the General tab declares two Button fields, jkUserDataPathButton and jkGameExeButton. They are created in the form's initialisation method and added to generalTabPage.Controls. Their Name properties are set to the same "jk…" strings, and their Click events go to UserDataPathButton_Click and GameExeButton_Click. The nearby controls are UserDataPathTextBox, GameExeTextBox and the various CheckBoxes, and none of them carries the prefix. So the two buttons are the odd ones out in both the C# field name and the runtime Name string.

The need is consistency. The handler names already assume fields called UserDataPathButton and GameExeButton. So I am bringing the fields into line with the handlers and the surrounding convention. I am not renaming the handlers to match the fields, because that would push the "jk" prefix further instead of removing it.

I am renaming the identifier everywhere it appears in the form code: the field declarations, the constructor calls, the Controls.Add calls, the designer-style comment headers, and every property assignment. I am also changing the Name strings to "UserDataPathButton" and "GameExeButton". Leaving the Name strings as they are would keep a hidden mismatch between the field and the runtime name. Anything that finds controls by name would then still need the old string. I am keeping the Location values (588, 320) and (588, 6), the Size of 28 by 23, TabIndex values 9 and 2, the "..." text, UseVisualStyleBackColor and the handler wiring exactly as they are. The goal is a pure rename with no visual or behavioural difference.

The rename could break anything that refers to the old names. Inside this class, any code that enables, disables or focuses these buttons outside the initialisation block would stop compiling, and that is easy to fix by following the compiler errors. The riskier case is anything that looks controls up by their Name string. That could be Controls.Find, a localisation resource keyed on control names, saved layout or settings data, or UI automation and tests. Those would fail quietly at runtime rather than at build time. I still need to search the project for "jkUserDataPathButton" and "jkGameExeButton" as strings, including any .resx files, and update them. Other files probably reference these buttons too, so the whole project needs that check.

This form appears to be written in designer style, but I cannot tell whether a designer file or resources are involved. If a .resx exists with entries keyed by the old names, such as localised text or positions, those keys must be renamed too. Otherwise the entries will be ignored, or the designer will regenerate stale ones. I am also keeping the order of the Controls.Add calls the same so that z-order and layout stay as they are.

Testing is mostly a compile check plus a quick UI check. The project must build with no remaining references to the old identifiers. Opening the options dialog should show both "..." buttons in the same spots. Clicking each one should still open the user data path and game executable pickers. If there is any automated UI test, it should find the buttons by the new names "UserDataPathButton" and "GameExeButton". A text search for the old names across the project should come back empty.